A comment in the CaltaTo tests names the code that saves the atlas board as "CoursewareListView.2", which is an unclear name. It should name the real owner of that save, CoursewareListViewModel, so readers can find where the atlas relation is written and how RefreshAiAtlas reads it.

The test calls HttpRequest.saveWhiteBoardRelation with "7_#DEFAULT", "atlas-1" and ResourceType.Analyses. It then checks that the server got "whiteboard/saveRelation" and fetches getKnowledgeCourseware. The comment above that block says the board comes from "CoursewareListView.2", a name that points nowhere useful. The save logic probably lives in CoursewareListViewModel, possibly moved there with other files in this change. I only fix the comment so it names that class and keeps the link to RefreshAiAtlas.

Test behaviour stays the same. The calls, the asserted endpoint and the JSON fetch are unchanged. I still want to check that CoursewareListViewModel really calls saveWhiteBoardRelation with the same key and ResourceType.Analyses, so the comment is accurate. If it uses other arguments, the test input should change too, not only the comment. I also want to confirm RefreshAiAtlas still reads the data that getKnowledgeCourseware returns.